The UI test that saves a live session, disconnects and reopens it from the recent-files menu checks only that one snapshot comes back and is selected. It never checks that the snapshot keeps what the user saw before saving: a renamed label, its time and its figures. The replayed dump's allocation count is not checked either. The test should check that a saved-and-reopened snapshot shows exactly what it showed before, so that these losses are caught.

The save/open test in the main form now connects a live script and checks that saving while connected is refused. It then disconnects, saves with Save As, reopens through the recent-files item and asserts a snapshot count of 1, selection index 0 and an enabled call-tree button. That proves a snapshot comes back, but not that it is the same snapshot. A lost name or wrong figures would still pass. Some engine-level tests of saved sessions and dumps are also being dropped in other files, so coverage of these values has to come from the form level.

I plan to rename the snapshot first, the way a user would. I'll call OnAfterLabelEdit on the single ListView inside the snapshot list with a LabelEditEventArgs for index 0 and the text "Loaded". Next I'll capture the Lines of m_SnapshotInfoBox and assert that they contain "Name: Loaded", which shows the rename took effect before saving. After reopening, I'll compare the info box's Lines against that captured array in full. Comparing the whole array, rather than picking a few fields, pins the name, the time and every figure at once, with no need to hard-code values that depend on the script.

For the replayed dump opened from the Open dialog, I'll assert that the info box lists "Allocations: 2". That figure comes from the recorded stream, so it should probably be checked against the script once more. The rename has to happen after the disconnect and before Save As, so that the saved file carries the new name.